Several WEAT model properties are named differently from the fields the WEAT forecourt protocol actually uses. These are the card values of the authorisation request, the allowed goods group codes, the reserve-pump response content and the pump mode. Because of the mismatch, those values do not bind when JSON is read or written. The reserve-pump response also drops the action code the controller returns. The models should match the wire field names so these values round-trip.

Today the authorisation request model exposes CardsValues. WEATGoodsGroupRestrictionsModel exposes allowedGoodGroupCode. The reserve-pump response has a lowercase content property and nothing for an action code. A model that lists availableGoodsGroupCodes has Mode with a capital M. The new WEAT device-status and payment-settlement models being added alongside use CardValues, Content and lowercase mode. That suggests the protocol spells them that way.

Newtonsoft matching is case-insensitive on read, so the casing-only renames (content to Content, Mode to mode) probably matter mostly for serialised output. The spelling changes do matter on read: CardsValues to CardValues, allowedGoodGroupCode to allowedGoodsGroupCode. Without them those fields are silently null. I could add JsonProperty attributes and keep the C# names, but renaming keeps the models consistent with the new ones. I also add actionCode as a string next to overallResult.

Every reference to the old names has to be updated across the project; the compiler will flag them. A test should serialise each model and check the exact field names. It should also deserialise a sample reserve-pump response and check that actionCode and Content are populated.